If I type a value into a property editor on the floating panel and then pick File > Save from the menu, that typed value is not saved. The menu does not take focus, so the editor never commits its value first. Save should include whatever has just been typed, the same as it does after any ordinary click.

Right now the Save menu item's handler calls m_Tree.Save() and does nothing else. On Windows, clicking a control normally takes focus away from the floating editor, and losing focus is what makes the editor post its typed value. A ToolStrip menu item does not take focus, so the editor keeps its pending text and Save writes the old value. My fix is to move focus to the form before saving, and only when it does not already hold it (if !ContainsFocus, call Focus()). That does what a real click would do. I prefer this to flushing the editor from inside the tree, because it leans on the same commit-on-leave path that other clicks already use. It is probably worth checking whether other menu actions need the same treatment.

Tests that drive the UI have to copy real focus changes too. Btn should focus the button before PerformClick, and tests should focus an editor before setting it. A test should type into Descr, then move focus to another bar, and assert that MREDescr was saved.